The UI tests repeat the same wiring boilerplate again and again. A test adds a child component with one name, then assigns it to a serialized field with a different name. Each file also steps the engine loop by hand, or through its own private helper that uses the same 0.02 s step. That makes the tests noisy, and the child names do not match the fields they fill. I want one shared way to wire a field the way the scene would and to advance frames at a fixed step, and I want every test to use it.

In the background music list test, Row builds a row by adding Text children named "duration" and "name". It then sets them into durationInfoTex and clipNameField with UiKit.Set. The loop toggle is added as "loop" and assigned to loopBgm the same way. The file has its own Frames(n) helper that calls EngineLoop.RunFrame(0.02f) n times, and in other places it calls RunFrame(0.02f) directly. The property drawer, message box, subtitle and timeline tests follow the same pattern. The drawer tests even have their own Number helper that does the add-then-set pair. The duplication is the whole problem. The behaviour under test is fine.

I'll put two helpers in the shared Kit class. Frames(int n = 1) runs n engine frames of 0.02 s, so timers stay independent of the machine clock. Put<T>(owner, field) adds a child named after the field, sets it into that field, and returns it. Naming the child after the field means no second string, and it matches how the scene wires things. Put returns the component, so call sites like `var loop = Kit.Put<Toggle>(list, "loopBgm")` stay one line. The local Frames and Number helpers then go away.

There are two things to check. First, child names change from "duration", "name", "loop" and so on to the field names. If any code under test looks up children by their old names, a test would break, so that needs a look. Second, the button loops that deliberately share child and field names can stay on UiKit.Set as they are. The tests' assertions do not change, and the step size is still 0.02 s. With the default n = 1, each bare RunFrame call maps to Kit.Frames(), and Frames(60) keeps the 60-frame fold-away timing. The existing assertions, such as the 0.6 × 200 height after folding, should still pass unchanged.